Territory capture sometimes gives wrong results when several players are handled in one pass. Cells in the one-cell ring just outside a player's capture box can keep marks left over from a player handled earlier. Each player's result should depend only on that player's own tiles.

Right now the loop that sets `status[i, j]` to 0, and then to 1 for cells this player owns, covers only the old capture box, from `captureBoundary.minX.x` to `maxX.x` and from `minY.y` to `maxY.y`. The scan that follows also reads the one-cell ring around that box, and that ring is never reset for the current player. It still holds whatever an earlier player's run wrote there. A stale 1 or 2 there can change how the flood fill and enclosure test behave, so one player's territory leaks into another's result. The fix is to run the same reset-and-premark loop from `minX - 1` to `maxX + 1` and from `minY - 1` to `maxY + 1`, using the int locals that were just set. That way every cell the scan reads gets a fresh value.

I prefer this over clearing the whole `status` array for each player. It keeps the work limited to the box, and it matches how WillCaptureSystem and CaptureSystem1 scan the ring. One thing still needs a look: the ring may sit at the map edge, so `getMapes` and `status` must accept index `minX - 1` or `maxX + 1` there. A test should handle two players in sequence, with the first owning cells next to the second's box, and check that the second player's capture ignores those cells.